In the view model that marks the selected business and the selected role in their popups, both loops name their iteration variable `l`. That name is easy to misread as the digit one or a capital I, and it says nothing about what is being iterated. Give the variables names that say what they hold, without changing how either popup behaves.

Two loops set radio-button images. One walks `bizlist` and sets `image` to checked when `title` equals `business`, otherwise unchecked. The other walks `roleslst` and sets `checkimg` the same way, comparing `role` with `rolename`. After each loop, `ItemsSource` is reset so the ListView re-reads the same list instance. Both loops call their element `l`, which looks too much like `1` or `I` and gives no hint whether it is a `Business_Details` or a `Roles` entry. I am renaming them `biz` and `roleitem`.

This is purely a readability change. The comparisons, image file names and `ItemsSource` handling stay exactly as they are. I am keeping the loops rather than switching to LINQ or a helper method, because that would change more than the naming needs. The variables are local to their loops, so nothing else in the project has to change. Any test should simply confirm that only the matching business or role gets "RadioButtonChecked.png" and every other entry gets "RadioButtonUnChecked.png", the same as before.